Halfword loads that zero-extend are written in many different ways across the recompiled SoTN overlay files. Some have a bare `ReadU16`, others `(ushort)ReadU16`, `(uint)ReadU16` or `(uint)((ushort)ReadU16)`. All of these produce the same value. The extra casts are noise, and they make the loads that really do something, the `(short)` sign-extending ones, harder to spot when reviewing. I want every unsigned halfword read into a register written in one plain form, with no change in behaviour anywhere.

In the entity-spawning routines here, each halfword load into a register is wrapped in a ushort cast: `c.V1 = (ushort)mem.ReadU16(c.A1)`, `c.A0 = (ushort)mem.ReadU16(c.A0+0x7908u)`, and the same pattern for the +0x2, +0x4 and +0x6 fields of the layout entries. The registers are uint. One of the other files already assigns `memory.ReadU16(c.S1 + 44)` to `c.A0` with no cast, so the read's result converts to uint implicitly. That makes the cast a no-op: it narrows a value that is already 16 bits wide, and it widens straight back with zero-extension.

The problem is not correctness but how the code reads. The same unsigned load appears in several spellings across files: `(ushort)`, `(uint)`, `(uint)(ushort)`, `(uint)((ushort)...)`, sometimes with extra parentheses. The loads whose cast carries meaning look like `(uint)(short)mem.ReadU16(...)`, which sign-extends. Those sit among visually similar no-op casts, so a reader has to parse each one to tell a sign-extending load from a plain one. Dropping the redundant casts leaves only the meaningful `(short)` casts, so they stand out.

I am removing the casts rather than standardising on an explicit `(uint)` everywhere. The bare form already compiles and is already used in places, and an explicit widening cast says nothing the type system doesn't. I am also not changing the signature of `ReadU16`. Nothing here needs that, and it would ripple far beyond this cleanup.

The edges I have to respect are these. Any `(short)` cast on a read stays exactly as it is, because removing it would turn sign-extension into zero-extension. The `(ushort)` casts on `WriteU16` arguments also stay, because those narrow a uint and are required. Several comparisons depend on the load being zero-extended. For example, `c.V1 == 0xFFFFu` and `c.V1 == 0xFFFEu` detect the list end markers, and later signed comparisons such as `(int)c.S0 < (int)c.V1` treat the loaded value as a non-negative int. These hold only if the value stays in 0..0xFFFF, which it does both before and after. The later `c.V0 >> 8` extraction of byte +7, and the `<< 16` then arithmetic `>> 16` truncation of the seek target, likewise see identical inputs.

The same cleanup applies across the other recompiled files that carry these casts. In the ones I have in front of me, the shapes include `(uint)((ushort)mem.ReadU16(...))` in the w1 entity code, `(uint)(psMem.ReadU16(...))` in the per-instruction output, and `(uint)(mem.ReadU16(...))` in the dra routines. Further files probably need the same treatment, and I should search for each spelling rather than trust one pattern. Each edit must keep whatever reader object the file uses (`mem`, `memory`, `a`, `p`, `psMem`) and touch only the cast.

Since behaviour must not change, the useful test is differential. Run the affected routines against memory where the halfwords have the top bit set: 0x8000, 0xFFFE, 0xFFFF. Confirm that registers hold 0x00008000, 0x0000FFFE and 0x0000FFFF, not sign-extended values, and that the 0xFFFF/0xFFFE marker branches and the bitmap index from byte +7 behave as before. A companion check on a `(short)` load with 0x8000 should still yield 0xFFFF8000, to show the sign-extending paths were left alone.